The hero list classify window is hard to read because its local variables have meaningless names. In the tab-building loop they are called num and hKCallssifyItem, in the click handler the item is called component, and in the empty-list check the boolean is called flag. Anyone changing tab creation, click handling or the "no hero" label has to work out what each one holds. Please give these locals names that say what they are. Behaviour must not change: same tabs, same selection handling, same empty-state label, and the existing comments should stay accurate.

Three methods in this window use locals with generic names. The tab-building loop goes over `_typeList`. It keeps the array length in `num` and the current tab in `hKCallssifyItem`. For each index it reuses an entry from `itemList` if one exists; otherwise it instantiates `callssifyItemPrefab`, parents it under `callssifyTable`, wires `OnCallssifyClick` and adds it to the list. It then activates the item, names it by index, calls `SetData` with the group text from `HeroListClassifyList`, and records the first item as `result`. `OnCallssifyClick` holds the clicked component in `component`. `SetLabelNoHero` holds the empty check in `flag`.

Nothing here is broken. The problem is that the names carry no meaning. `num` could be any count, `component` hides that it is the tab that was clicked, and `flag` says nothing about its condition. I plan to rename them to `typeCount`, `callssifyItem`, `clickedItem` and `isEmpty`. I keep the existing "Callssify" spelling in `callssifyItem` on purpose. It matches the type `HKCallssifyItem` and the fields `callssifyItemPrefab` and `callssifyTable`, so it reads as one family. Fixing that spelling would mean renaming types, fields and possibly the prefab wiring in other files, which is beyond a readability pass. I also leave `result`, `i` and `gameObject` alone, since they are already clear enough in context.

I considered bigger clean-ups, such as turning the while loop into a for loop, caching the `HKTeamListNetData` instance outside the loop, or splitting out the item-creation branch. Each of these is reasonable, but each changes the structure of the code. Mixing them in would make it harder to confirm the edit is purely a rename. The comments stay as they are and still fit: items past the new list length are hidden after the loop, every id in `_typeList` must be a valid key in `HeroListClassifyList`, and null counts as empty for the guild tab.

The edge cases are simple scoping checks. Every use of each old name must be replaced, or the build fails. In the loop that covers the reuse branch, the creation branch, `SetActive`, naming, `SetData` and the `result` assignment. In the click handler it covers the `typeId` comparison, the assignment to `currCallssify` and `ChangeSelected(true)`. In `SetLabelNoHero` it covers the `SetActive` argument and the early return. None of the new names may shadow a field or another local. The local `gameObject` inside the loop already shadows the component property, and I leave that unchanged. All renames are method-local, so no other file is affected.

No new test is needed for behaviour, because the logic stays the same. The build must compile cleanly. A quick manual check is worthwhile: the tabs still appear in `_typeList` order, the first tab is returned, clicking the current tab does nothing, clicking another tab changes the selection and hides the "no hero" label, and a null or empty list shows that label.